In the marketplace window, Amazon document uploads can only be watched and handled for the VCS Lite queue. Invoices and credit notes in the IDU upload queue have no list there. Users need an IDU list that behaves like the VCS Lite one. It should load only when shown, reload with the others and keep its settings. Without it, IDU uploads cannot be tracked or acted on.

The window's shared data source already holds the VCS Lite upload list. That list is a lazily created property that opens its own connection through prireTec.DB.DatabaseConnection() on first use, and it is marked as a setting. Refresh() and Suspend() reach it only through the backing field with a null-conditional call. That way, a list nobody has opened is neither created nor loaded. The comment on Refresh states this intent: only the shown list loads. The new IDU data source takes a connection, and the controller's print and upload actions run on that same connection. So it should be wired the same way, not created eagerly like AmazonAbrechnungsdaten. Eager creation would open a connection and query the queue even when the IDU tab is never visited.

I will add a private field and a lazy property tagged with its own setting name, "AmazonIduBelegupload". I will then call Refresh and Suspend on the field with `?.`. The form and controller that show the list still need to bind to this property, and that wiring needs a look. Tests should check two things: the IDU list stays unloaded until it is first used, and Refresh reloads it once it exists. The filter choices should also reach the query as parameters.